The event handler's code is cluttered with conversions that do nothing. Values that are probably already floats, such as e.value, e.strength and lastAirKickScale, are cast to float again wherever they are used. The comment on the EventObserved subscription list also uses an awkward phrase about "the shown code". I want these spots cleaned up so the code says only what it means. Game behaviour must not change. Punches, air-kick whiffs, railing bounces, ragdoll impacts and self-damage must produce the same values as today. This is a readability pass that keeps behaviour as it is.

In the event handler, several cases that read a numeric field cast it to float first. PunchThrown passes (float)e.strength to TriggerPunch. The air-kick whiff clamps (float)lastAirKickScale into 0.5 to 1.5. RailingBounce clamps (float)e.value / 1.1f / 88f into 1 to 2.25, or uses 2.35 when e.flag is set. RagdollImpact and SelfDamage cast e.value each time they feed it into fx, audio, pendingImpactDamage or SelfDamage. The casts make a reader wonder whether these fields are doubles and whether precision is lost somewhere. If the fields are floats, as I expect, the casts convert nothing.

Before I drop the casts, I have to confirm the declared types of Ev.value, Ev.strength and lastAirKickScale. If any were double, removing the cast would not quietly widen the maths. It would stop compiling, because Mathf.Min(float, double), the compound add into the float pendingImpactDamage, and the float parameters of SelfDamage and FMath.Clamp would all reject a double. A clean build is therefore a useful check. Even so, I'll read the declarations rather than rely on the compiler. An implicit int-to-float conversion, for example, would also compile and would hide a type I did not expect. If a field turns out not to be float, I leave its cast in place instead of changing the type as part of this pass.

I'm also rewording the summary on EventObserved. "The shown code never removes one" refers to a viewpoint that makes no sense in source. The plainer version says nothing removes a subscription. That is a claim about the whole project, so I still need to search for any unsubscribe from EventObserved before I write it. If I find one, the comment has to say so instead. The same tidy-up applies to nearby no-ops in other files: an empty FisterController constructor, a Min against a constant, a ratio that equals one, and Mathf.Abs on a literal. I'm folding those the same way and leaving their results unchanged.

The behaviour a test should pin down is the numbers these cases produce. RailingBounce with the flag set should give size 2.35. Without the flag it should clamp to between 1 and 2.25, and the shake should equal 0.2 times that size. The whiff shake scale should stay clamped to between 0.5 and 1.5. For RagdollImpact, an open late parry window should add e.value to pendingImpactDamage and set pendingImpactAt to the current clock. With the window closed, the same amount should go through SelfDamage. Running these cases with fixed event values before and after the change should give identical outputs.